The perceptron training in the timer tick updates every weight using the point's x input. As a result the y weight and the bias never learn from their own inputs. Training should scale each weight's step by that weight's own input, so the decision line can actually fit the data.

On each tick, timer1_Tick loops over the points and then over every entry of n.weight. It adds the error (learnClass minus classify of the normalised x and y) times 0.1 times n.x[i]/850.0. That multiplier is the same for j equal to 0, 1 and 2. So weight[1], which pairs with y, and weight[2], the bias, get the x-scaled step. Points with x near zero barely move the bias, and the y weight learns nothing about y. The fix is the standard perceptron rule: use x/850 for weight[0], y/534 for weight[1] and a constant 1 for weight[2]. A conditional on j inside the existing loop keeps the change small. I am also swapping the new Pen in the paint handler for Pens.Blue, since that Pen was created on every paint and never disposed.

A test needs points whose x and y differ, so that a wrong multiplier shows up. Class 1 at x 850 and y 267 gives steps of 0.1, 0.05 and 0.1 per wrong point. The expected weights then differ per index, and the y weight would be caught if it still used x. A correct point still has to leave the weights unchanged.